The score pop-up behaviour, in its update loop and in showSocre, sets transform positions through chained assignments. These pile up unused temporaries (num2, vector, vector2, num4 to num8, a redundant self-alias upSocre) around every single-axis edit. That makes the code hard to read and to change safely. I want it rewritten as plain read-modify-write of the position, with identical runtime behaviour: same rise rate, same snapping to the target's x, y and, for left balls, z.

Right now each axis update in UpSocre reads transform.position into a local Vector3, then runs it through a chain like `num6 = position.x = num4 = num3` and `vector2 = transform.position = vector = position`. Only the field assignment and the write back to transform.position matter. Everything else is dead: the float copies, the extra vector copies, and the `upSocre = this` alias used to reach mConstTime, getType, mChild and mScores. Because Vector3 is a struct, the only thing I must keep is the fetch, edit and assign order. Otherwise the write is lost. So in Update I set position.y to the risen value and assign it back. In showSocre I set x from _pos, assign, re-read, set y, assign. Then, only when isLeftBall is true, I re-read, set z, assign, and halve localScale as before. Re-reading between steps is not strictly needed, but it mirrors the current sequence exactly.

The same tidy-up is going through the other MonoBehaviours (dialog placement, the timer bar, wall movement), so the style should match them. There is no logic change, so I avoid merging x and y into one write here. Edge cases to watch: the mTimes <= mConstTime check and the visible(false) path stay untouched. A test should check that after showSocre the pop-up sits at _pos's x and y, and takes _pos's z only for left balls. It should also check that each Update raises y by deltaTime * 3.